When the title screen's background music has been paused and the player moves on to the menu, which asks for the same track, the menu stays silent. The menu should resume the paused track, so that music carries on across the scene change instead of cutting out.

Right now the BGM play request in SoundManager compares the requested name against mBGMNames for that slot. If they match, it logs "is already playing." and returns false without touching the source. That is right when the track really is playing. But a source that PauseBGM has paused still carries the same name, so the menu's request for BGM_Menu is dropped and nothing is heard. The fix goes in that same-name branch: if mBGMSources for the slot is not playing, call UnPause and return true. This resumes the track where it stopped instead of restarting it, which keeps the continuity. A track that is actually playing still takes the old path. I should check that !isPlaying cannot also mean a source that was stopped outright, where UnPause might do nothing.

The test drives a HostRun to the returning title using Menu.Returning, then pauses the Primary BGM and asserts that no BGM_Menu source is playing. It then taps the start button, waits 2.5, and asserts exactly one BGM_Menu is playing. Checking for a single source also pins down that resuming does not start a second copy.